On Mono, clicking the link in the special settings form does not start the task manager agent (EstacionamentoNetGerTarefas_Agente.exe). The executable's path is passed with surrounding quotes, and those quotes become part of the file name. The link should launch the agent with argument "1" on every platform.

Right now lnkGER_AGENTE_LinkClicked wraps DLLSessao.CaminhoApp plus the executable name in literal double quotes before calling Process.Start, with "1" as the argument. The comment says the quotes keep a folder with spaces working. But Process.Start with a file name and separate arguments already takes the file name whole, spaces included. On Mono the quotes are not stripped, so the name it looks for starts and ends with a quote character and the start fails.

The fix is to pass the plain concatenated path and keep "1" as the separate argument. Splitting quoting into a single command line would be the wrong direction. The comment should say why quotes are left out. The SOnline agent launch in frmPRINCIPAL uses the same quoting with Chr(34), so it should change the same way. A test, if there is one, should check that the agent starts when CaminhoApp contains a space.